On the tax category sort order screen (003 frmZaiMsKazeiKubunSortSettei, opened from mnuMsKazeiKubunSortSettei), the third group box, gpbUseKazeiKbnReverseCharge, has a header that is wider than the box. The screen's layout expects that header to wrap onto a second line, which is why the box is a line taller and its options sit a line lower. Under Mono the header is drawn as a single line that runs on past the box's frame, so the text spills out and the space meant for its second line is empty. The header should wrap inside the frame as the layout intends.

The screen's test today only checks the sort behaviour: it opens the form from the menu, presses btnUp with the second row of dgdKazeiKbn active, closes the form, and checks that the two categories exchange sort numbers. Nothing checks how the group boxes draw. The cause of the wrong header is in the framework's group box class, not in this screen. Mono's base painting draws the header as one unwrapped line. The screen itself is laid out on the assumption that a long header wraps, so changing the screen's layout, or shortening the text on this one screen, would be the wrong fix. The framework box should paint a word-wrapped header whenever the text is wider than the room inside the frame, which I take as the width minus 16. It should keep the base painting when the header fits, so short headers stay exactly as they are now.

This test should pin down the visible result, not the code path. My plan is to render the box to a bitmap with DrawToBitmap. Then I scan the band that runs from the height of one measured text line down to the top of the box's highest child control, staying 8 pixels in from each side so the frame edge is not counted. The test passes if any pixel there is close to ForeColor, summed over R, G and B. That band is where the header's second line has to appear. If the header is drawn as one line, the band holds nothing but background.

I run this check on the third box after the form opens and before the sort actions, so any failure names the header problem rather than the sort. One caveat: a tolerance of 120 can in principle count anti-aliased frame pixels. I still need to confirm that the etched border falls outside the x range I scan.